The gun-mode reader carries several misleading local names that make its detection logic hard to follow and easy to break. The rocket-launcher check keeps its result in a flag called fireMode. The switcher shot tuple has an element named True and an element named Time, and the second one quietly takes the name away from the packet time, which needs a comment to explain. The bustle reload check calls its validity flag end. The bustle status check indexes the data with a length constant. I want names that say what each value means, with detection results left exactly as they are.

Most of this is naming, but the names currently send readers the wrong way, and one of them has already needed a warning comment. In the grouping loop that splits rocket launchers from concentration mode, the flag computed from the idle state-1 record or the state-3 reload over LongReload is called fireMode, yet the comment above it says it means "looks like a rocket launcher". I will rename it isRocketLauncher so the two branches read directly: add a RocketLauncher source when it is set and no state 4 appears, add ConcentrationMode when it is not set. The conditions themselves stay as they are.

The switcher loop is the most confusing spot. The tuple is built as (r.Time, True: ..., Time: switcherShot(...)). The explicit Time name takes over, so the packet time loses its inferred name, and r.Time in the filter is really the switcher reload value. I will name the elements Alive and Reload. The filter becomes "any Alive with Reload > 0", and the explanatory comment can go, because the first element gets its natural Time name back. The element order and types do not change, so SwitcherTimeline receives the same values in the same positions. I still want to check that SwitcherTimeline's constructor takes the tuple by position and that nothing downstream depends on the old element names through inference.

In isBustleReload, the boolean that accepts a normal time of -1, or one between 0 and last + 0.5, is called end, which suggests an end timestamp. I will call it normalValid, which matches the comment above it. The return expression keeps the same terms.

In the bustle status check, the code reads d[ConcentrationLength]. That uses a record-length constant as a byte offset, which reads as a mistake even if it happens to give the right index. The byte being tested is the one at offset 10, so I will write d[10]. Before doing that, I need to confirm that ConcentrationLength really equals 10. If it does not, this is a behavior change, not a rename, and would need separate justification.

Since the goal is no behavioral change, tests should pin down the current output. For fixed input captures, the same ShotChargeSource kinds, keys and counts should come out for rocket launcher, concentration mode and switcher groups. That includes a switcher group whose only positive reload records are not alive, which must still be excluded, and a rocket-launcher-shaped group that shows state 4, which must still be dropped. For bustle, a record with byte 10 equal to 1 should still be accepted and one with byte 10 equal to 2 rejected. A reload record with normal == -1 should pass, and one with normal just above last + 0.5 should fail.